In the scene-loading code, the two booleans that decide whether a child node gets reparented are named flag1 and flag2. Readers have to rely on the Chinese comments to know what each one means. Give them names that say what they test, and keep the behaviour the same.

Each child element gets an XmlSceneNodeDataReader. Two booleans come from it. The first is sceneNodeDataReader.isRoot, which marks a root holder; the nearby comment names Link3DP/Copy3DP holders. The second is whether sceneNodeDataReader.Node equals loadSceneData.rootNode. The node is reparented only when neither is true. With names like flag1 and flag2, the condition !(flag1 || flag2) gives no hint of what it checks. I plan to rename them isRootHolder and isSceneRootNode. That way the condition reads the same as the English comment above it.

This is a rename of two locals and nothing else. The expressions, the negated OR and the body of the branch stay the same. I'm keeping them as locals rather than inlining the expressions, because the Chinese comments sit on each declaration and the condition stays short. The names only live inside this block, so nothing else needs to change. No new test is needed; the existing loading behaviour just has to stay the same.